The object loaders in WebBusiness.Objects don't agree on how to check a filter's sort direction. One loader uses an integration-layer enum and pulls in integration namespaces just for that. Others use a GalreNex web-base type. The check should use one shared direction type throughout, so the objects layer no longer depends on the integration or web-base layers for sorting.

Right now this loader calls filter.InitializeData() and then compares filter.VOrder.Direction against QuerySortDirection.Default. Only if the two differ does it ask filter.GetFilterOrder for the order clause. That comparison is the only reason to import ExternalChannelsCommon.Integration.ChannelDTO and WebBusiness.Integration here. Sibling loaders do the same thing against VrfOrder.None from GalreNex.WebBase. I'm settling on FilterOrderDirection.fodNone as the one "no order" value. It is presumably what VOrder.Direction is typed as, and it is what GetFilterOrder accepts, so no translation between enums is needed. The alternative would be keeping each enum and converting. That only keeps the layer coupling the cleanup is meant to drop.

The sibling loaders change the same way, and their now-unused usings go. I still need to confirm that nothing else in this file needs the dropped namespaces. A test should show that an unset direction leaves sOrder at its default. It should also show that an ascending or descending direction still produces the filter's order clause.